The timetable planner produces wrong sessions. Candidate slots can run past the end of the working day. When a booking ends between the current start and the next start, its end time is ignored, so sessions can overlap it. Each emitted session also starts earlier than its real start, by the gap between slots. Generated timetables should stay within the day, avoid existing bookings, and report the true start times.

There are three faults. In the loop that builds candidate slots from nextSlotStartAt, slotEndsAt is computed but never compared with _endOfDay, so late slots overflow the day. Breaking out as soon as slotEndsAt exceeds _endOfDay is enough, because later starts only end later. A slot ending exactly at _endOfDay still counts. Next, lastOccupiedSlot is already filtered to values at or below nextStartTime, so the check "lastOccupiedSlot > nextStartTime" can never be true and startTime never moves. The intent, as the comment says, is to compare against the current startTime so that a booking ending after it pushes the start forward. I am fixing that comparison and the comment with it.

Last, the yielded tuple subtracts TimeBetweenSlots (or _timeBetweenSlots) from startTime, so the output shows a start before the real session begins. I am emitting startTime as it is and dropping the comment that explains the shift. Whatever reads these tuples probably needs a look, in case it relied on the gap being folded in.

Tests should pin three things: no slot ends after the end of day, a booking ending mid-window moves the session start, and the emitted start equals the session start.